The "Mladší Žáci A" teams of Třebovle and Zibohlavy are set up with a different Firesport category than their "Mladší Žáci B" teams. Their A teams should carry the same category as their B teams, so results for both teams are reported under the same category.

In the team setup for association 170518 (Třebovle) and 138754 (Zibohlavy), the "Mladší Žáci A" entry has firesportCategoryId 5 and the "Mladší Žáci B" entry has 6. Both are the same age group and differ only in the team name and firesportCategoryId. The category id is probably what the Firesport export passes as result.firesportCategoryId to AddResult. If so, each club's A team lands in a different category from its B team. I'm setting both A entries to 6 to match the B entries. I'm leaving name, firesportId and countTeamInGroup unchanged.

I'm not adding a shared constant or lookup for the category. This setup code writes literal ids for every team, and a one-off abstraction for two lines would stand out. Other associations in this file may have the same 5-versus-6 mismatch for "Mladší Žáci", and that still needs a look. A test should check that each club's A and B teams resolve to category 6.